The friend and gift tests have names and a class comment that lean on a numbering scheme: H1 through H10 for friends and I1 through I3 for gifts. Those codes mean nothing to anyone reading the test runner output or the file unless they know the outside list they came from, and some are shared by more than one test. The wanted result is that every test is named only by the behaviour it checks, that the class comment describes its area without the ranges, and that the tests themselves keep doing exactly what they do today.

Today every test in FriendTests carries a prefix before its descriptive name: H1_BrowsesFriends…, H2_SearchNeedsThreeCharacters…, and so on through H10 for the friend screens, then I1 to I3 for the SendGift and ReceiveGift popups. The class comment repeats the scheme, calling the area "Friends (H1–H10) and gifts between friends (I1–I3)". The part after each prefix already says what the test checks, such as that a chat button closes Friend and opens Chat on that friend, or that unfriending only happens after confirmation. The prefix adds nothing to that.

The prefixes point at a numbered list that isn't part of the test code, so a reader has to know that list to make sense of them. They don't even work as unique keys. RequestWithAMessageReachesTheOtherPlayerLive and ASecondRequestShowsTheServersMessage both begin with H3_, so the code doesn't pick out a single test anyway. In a test runner's output the letter-number pair is noise in front of the readable part.

I'll strip the prefix from each method name and leave the rest of the name exactly as it is. I'll also reword the class comment to "Friends and gifts between friends", keeping the list of screens it names: the Friend screen, the older AddFriend screen that listens to live FRIEND pushes, and the SendGift and ReceiveGift popups. An alternative would be to keep the codes and move them into a trait or a comment on each test. That would keep the same outside reference alive in a different form, and the point is to drop it. The descriptive names are already specific enough to stand alone.

Since only identifiers change, I need to check that no two methods end up with the same name once the prefixes are gone. The two H3 tests are the obvious risk, but their remaining names differ, and so do all the others. Nothing in the bodies changes. OpenFriends, Befriend, Request, Gift, WaitFor and the SecondPlayer usage stay as they are, so behaviour and timing are untouched.

The bigger risk is outside this class. Anything that selects these tests by full name would stop matching silently, and that includes CI filters, run scripts, a playlist, or documentation that cites H5 or I2. I'll search the project for the old method names and for the bare H- and I- codes. Other test classes probably use the same lettered scheme for other areas, and those would need the same treatment so the suite reads consistently. I'll check that before assuming this file is the only one involved. Any document that maps the codes to tests will need updating or dropping too.

No new test is needed, because this is a rename with no change in behaviour. What has to hold is that the suite still discovers the same number of [Fact] methods in FriendTests, and that each one passes as before under its new name. A run filtered on the FriendTests class should list the fourteen friend and gift tests with their plain names and no lettered codes. If a filtered CI job suddenly runs zero tests, that tells me a reference to an old name was missed.